The UI tests for the case screens don't check three dialogs that open from the case list: the case-files dialog that builds the entrustment contract document, the proof-date editor, and the add-business-type dialog reached from the new-case form. A regression in any of them, such as the document not being written, the date not being saved, or the new type not being stored, would go unnoticed. I want one end-to-end test that drives each dialog from the case list and confirms the visible result and the stored data.

The test class already has helpers such as Ui.Main, Ui.Tab, Ui.Open, Ui.Click and Ui.F, plus local Row and NewCase helpers. With these it can create a case in CaseListPanel and find its tree node, whose Name is the case id. Ui.Said records message texts, and Ui.Answer sets the reply to task dialogs. Existing tests cover the new-case form's defaults, but nothing covers the files, proof-date or business-type paths. I'll write a single fact that creates a fresh case tagged with Ui.Tag so repeated runs don't collide. Each dialog then depends on that case being selected in advTree1.

For files, I'll click buttonFiles and open NewFilesForm. Then I'll raise the click on the ButtonItem named "1" in itemPanel1, answer Ok to the confirmation, and click bookbuilding. I'll assert on disk that exactly one file matching "*委托代理合同.doc" exists under Application.StartupPath/CaseFiles/<id>. A single-file assert catches both a missing document and duplicates. That needs System.IO. The Ok answer matters. Without it the dialog probably blocks or cancels.

For proof date, I'll click buttonProof, set the proofdate picker three days ahead, and submit. The message "修改成功" must appear, and CaseBll.getCase(id).proofdate must equal DateTime.Today.AddDays(3). The picker may keep a time component, so the equality check relies on the save storing the date only. If it fails, that needs a look rather than a looser assert. For business type, buttonX2 on NewCaseForm opens AddBusinessTypeForm. I'll pick the first belongs entry, type a tagged name, and submit. Then I'll check for "添加成功" and for a casetype_tbl row with that typename read through LawEntity.Linq. Checking the database rather than the combo alone pins down that the type was really stored.